The loop test over the "供应商资料" and "经销合同" sheets carries a redundant cast when it picks the sheet window, which produces a code-style warning. The line should read cleanly, with no warning and no change in what the test does.

The test picks the window with a conditional expression. One branch calls Sheet<w_datum_provider> and the other calls Sheet<w_datum_contract_jy>. Sheet<T> probably returns T, so the two branches have different types. The first branch casts its result to w_basic_zgdatum so the conditional has a common type. The variable w is already declared with the explicit type w_basic_zgdatum, though. From C# 9 on, that declared type target-types the conditional, which makes the cast unnecessary, and the analyzer reports it as redundant.

The fix is to drop the cast and leave everything else as it is. The out ToolStripItemCollection bar declaration in the first branch, and its reuse in the second, stay untouched. I should not switch the declaration to var, because that removes the target type and the conditional stops compiling. Casting both branches would only add noise. I still need to check that the test project compiles with C# 9 or later. If it does not, removing the cast breaks the build. No new test is needed: the existing test covers both sheet names, and it should still compile and pass.